Two camera test classes each carry their own private copy of a helper that renders an HWindowControl to a bitmap and reads the red channel of one pixel. The copies already differ slightly: one sizes the rectangle from the window, the other from the bitmap. Tests should share one helper next to the other camera assertions, so every display check samples pixels the same way and future tests don't grow a third copy.

Right now the one-grab display test and the open-camera test each define a static Shown(window, x, y). It creates a Bitmap the size of the window, calls DrawToBitmap into it and returns GetPixel(x, y).R. The two copies differ only in their comments, their parameter name, and in whether the rectangle uses win.Width/Height or bmp.Width/Height. Since the bitmap is built from the window's size, both give the same result. Still, it is duplicated code that can drift. The shared Cameras class already holds AssertMono, MonoValue and Exposure, which are the other pieces these tests compare against, so Shown fits there as a public static. I'll keep the bmp.Width/Height form. Cameras then needs a using for System.Drawing. That file probably also needs the HWindowControl namespace, and I still need to check that it has it.

In this file I delete the private Shown and make the four assertions in OneGrabShowsTheImageInTheWindow call Cameras.Shown with the same coordinates. The other test class gets the same treatment. This is a pure refactor, so no new test is needed. The existing pixel assertions pin the behaviour: the image drawn 1:1, the doubled SetPart case, and the cleared area reading 0. They should pass unchanged. I'll also check whether the Bitmap/Rectangle usings in each test file are still needed.